The main window code does not hold together. Code elsewhere in the window reads several pieces of state that this part of the class never declares. These include the panel holding the tiles, the window's row layout, the title text and its underline, and the content transforms. They also include list-mode containers, the folder behind a redirected IconDock.lnk, the separator menu state and the rolled-out height. Separately, the lookup from item path to grid tile can go stale after tiles are rebuilt. I want the window to build, and I want hover, drag and drop to find the current tiles rather than old ones.

This part of MainWindow already tracks grid-mode state. It has _gridContainer and _gridSafePad, a case-insensitive _gridTileByPath map, and _isRedirectedIconDock. It also keeps the row-start base name of the separator whose context menu is open. Other parts of the class now use members that have no declaration. CleanupCaptures and ResetAllCellAnimations both work against folderContentPanel. The tile factory builds per-tile state into each tile's Tag dictionary, and the hover reset reads it from there. So the fields have to live in the shared part of the class, where InitializeWindow can build them once and every partial file can see them.

I add the layout members InitializeWindow builds: outerGridLayout, folderContentPanel, titleTextBlock, titleUnderlineBorder, _accordionScale and _contentTranslate. I add _listContainer and _listSafePad as the list-mode twins of the grid pair. I add _redirectedContentFolder, which stays null unless the dock is redirected, next to the existing flag. The separator menu gets _separatorContextRowIndex, with -1 as the "none" sentinel, plus a held reference to the menu itself. windowExpandedHeight starts at 0 and stays there until LoadFolderContents sets it. Anything that reads it before the first load probably needs to treat 0 as "not yet known", and that still needs a look.

For the stale lookup I could patch _gridTileByPath at each place that adds or removes tiles. That spreads the bookkeeping thin, and one missed path leaves a dead entry. Instead I rebuild the map from what the grid actually holds. EnsureGridTileMapFromExistingChildren returns early when _gridContainer is null. Otherwise it clears the map and walks the container's FrameworkElement children. It keys each one by the string "Path" in its Dictionary Tag. Children without such a tag, like spacers, are skipped. Because the dictionary ignores case, two tiles whose paths differ only by case collapse to the last one. That matches how Windows paths behave.

Callers that rebuild or reorder the grid need to invoke the rebuild afterwards; I still have to check each of those sites. A test should check three things. After a tile is removed, its path is no longer in the map. A path looked up in different casing still finds its tile. With no grid container, the call leaves the map untouched and does not throw.